Several request-handling paths in this web service behave badly. The configured error page is read from disk and served whatever kind of file the setting points to; it should only ever serve an HTML page. The `_querystring` value is placed into the generated result string exactly as the client sent it, so quotes and similar characters can break the output. The portal-integration token and failure URL are kept in application-wide state, so concurrent users overwrite each other's values and one user can be redirected with another user's token. Each of these should be handled per request or per user.

In the error-handling path, the code maps `errorPage` with `Server.MapPath` and goes on whenever `File.Exists` is true. Any existing file reachable through that setting is read and sent back, not just a page meant for display. I'll require the extension from `Path.GetExtension` to be `.htm` or `.html`, case-insensitive, on top of the existence check. A regex anchored on `^\.html?$` covers both spellings in one expression. I need to confirm that `System.Text.RegularExpressions` is imported in this file. A file with no extension, or an upper-case `.HTML`, has to be handled correctly, and the regex does that.

For `_querystring`, the value from `Request` is appended after `&ContinueWB=` with no escaping. The resulting URL is probably written into script on the client side, so I'll pass it through `HttpUtility.JavaScriptStringEncode`. That escapes quotes and control characters but still lets ordinary characters through. I still need to check how the consumer reads `ContinueWB`, so the encoded form doesn't break an existing flow. An empty value skips the append, the same as before.

The bigger problem is `SUtoken` and `SUfailURL`. They are stored with `Application.Set`/`Add` and read back in the empty-save handler, and Application state is shared by every session. Two users going through the portal at the same time will clobber each other, and the redirect can carry the wrong token. Moving both keys to `Session` scopes them to the user who supplied them. The existing null check before the redirect still works, because a missing session key reads as null. With the Session indexer, the set and add branches become identical assignments. I'll keep the existing branch structure for now to keep the change small. I should also search the project for any other reader of these keys in `Application`, since it would stop seeing values once they move.

Tests should cover these cases. A `.txt` or `.config` error page is not served, and `.HTM` is. A `_querystring` containing quotes or backslashes comes out escaped. Two sessions supplying different tokens each get redirected with their own token.